In the test build of a01, the first level lacks the pieces its real design has: no pot for the bonus design, no coin, no moles. Because of that, the tutorial stops after the tool stand and jumps straight to the finish hint. The bonus banner hint and every later hint are never reached or checked. I want a01 to carry its full design so the tutorial can be walked from the first hint to the summary, with the bonus reward earned. After that level, region A's special level a08 should still stay locked.

Today the A01 layout has eleven nodes and places the van, the resources, the weeds, the regrowing tool stand, the worker stand and the stump. Nothing in it answers a01's bonus design, there is no coin, and nothing spawns moles. In Tutorial, the toolResStand branch sets tut_a01_3 only when the current level's BonusDesignGoal is not empty. The comment says a level without a bonus goal has no banner to point at. So the tutorial test clicks toolResStand and then waits directly for tut_a01_12.

The gap is in the layout, not in the tutorial. The guard exists only because the test level lacked what the real a01 has. I would rather make the layout match the level than keep teaching the tutorial to skip steps. I'll add two nodes, one linked from node 5 and one from node 7. On them go a flowerPlant "PotAPlant1" with a Plant component and a "Coin (1)" built with the existing coin helper. I'll also link a mole spawner through HazardLevels.Moles. With that in place I'll drop the BonusDesignGoal check and let the hint fire once, still guarded by its flag. The other map levels made from a01's layout should name a bonus design too. That needs a look in the builder's summary and selection so the guard's removal doesn't fire a banner hint on a level without one.

The new objects shift several numbers that other tests rely on. The coin becomes a goal, so the briefing shows three BriefGoal entries instead of two. After Weed2, toolResStand and Weed3 (1), two goals are done, so the goals count reports 2. The finish button appears only once the coin is collected, so every shortcut list of finished objects needs "Coin (1)". After picking up toolRes and seedRes (1), the seed count now ends at 3 instead of 2. The QA test's Add Seed total becomes 6, and one seed remains after the weeds and stand. The QA hover test also needs PotAPlant1 finished before the stand's regrown tools can die and the finish button can be clicked. In the step-by-step goal test, the coin has to become reachable before it is clicked.

Edge cases: the tutorial tests that expect no hint after the first pickups still hold, because the seed change doesn't touch the tutorial's triggers. The mole hint (tut_a01_7) needs the Mole object to exist and be clickable, so the spawner has to produce one early enough for the walk-through. The bonus banner hint must still fire only once if the stand repeats its action.

The renamed tutorial test should cover the whole chain. It goes tut_a01_3, the ok button, tut_a01_3b, clicking PotAPlant1, tut_a01_3c, tut_a01_7, clicking Mole, tut_a01_8, tut_a01_9, the coin, tut_a01_12, then finish and the summary. It should then assert that a01's BonusRewardEarned is set in the profile.

Finally, I want the summary's continue path covered. With VillaFirstTime set so the villa's first visit doesn't intervene, continuing should load "menu". Region A should be unlocked, but a08 should stay locked, since region A's other levels haven't met their bonus designs.